Entering a very large quantity (up to 17 digits, which the pattern accepts) crashes the control with an OverflowException once the value exceeds int.MaxValue. Instead, such quantities should simply be checked against the stay length and rejected like any other excessive quantity, without crashing.

When IsQuantityValid is true, the code converts this.Data.Data.Quantite with Convert.ToInt32 and compares it with the stay length, which is the difference in days between DateSortie and DateEntree, plus one. The existing comment already admits the problem: the 17-digit pattern lets through digit strings above int.MaxValue, and Convert.ToInt32 throws OverflowException on them. So a user typing a big number gets an exception instead of a validation error. Any 17-digit decimal fits in a long, so switching the local to long and using Convert.ToInt64 removes the overflow entirely. I don't need a try/catch or a separate length check. The comparison against an int day count still works because the int is widened to long.

I'll reword the comment to explain why 64 bits are used. I'll check how the quantity is used elsewhere, since other code may still parse it as int.

A test should cover three cases. A quantity just above int.MaxValue should produce the excessive-quantity error rather than throw. A same-day stay should accept a quantity of 1. A stay from the 1st to the 3rd should accept 3 and reject 4.